On Sundays the "within this week" date filter starts on the next day, Monday, so it leaves out today and the past six days. "Within last week" then covers the current week instead of the one before. Weeks should run Monday to Sunday, so that this week always includes today.

In the ThisWeek case, the code moves back to Monday with AddDays(1 - DayOfWeek). The LastWeek case uses AddDays(-DayOfWeek - 6). .NET numbers Sunday as 0, so on a Sunday ThisWeek moves one day forward, to tomorrow. The range then starts tomorrow and runs seven days, and today falls outside it. LastWeek on a Sunday moves back 6 days, which lands on this week's Monday, so LastWeek points at the week that ThisWeek should cover. On Monday through Saturday both offsets already give the right Monday. Only Sunday goes wrong.

I'll count the days since Monday as (DayOfWeek + 6) % 7. That gives 0 on Monday and 6 on Sunday. ThisWeek subtracts that count, and LastWeek subtracts that count plus 7. I prefer this to adding a special branch for Sunday because one formula covers every day. Both cases still take .Date and add seven days for the end.

A test should check three things: ThisWeek starts on a Monday, today lies between that start and the day before the end, and LastWeek ends exactly where ThisWeek starts. That test only proves the Sunday case when it runs on a Sunday.